The Typography attached-property helpers for XAML documents are broken for enum-valued properties. The getters for EastAsianLanguage, EastAsianWidths, Capitals, Fraction, NumeralStyle, NumeralAlignment and Variants return nothing, so callers cannot read these values. They also invoke the native method without a slot for its result. The matching setters for EastAsianWidths, Capitals, Fraction, NumeralStyle, NumeralAlignment and Variants do not exist, so these properties cannot be set on an element. Every enum-typed Typography property should be readable and writable, with the same signatures and behaviour as the bool-valued ones.

Right now the enum-valued Typography getters, such as GetCapitals and GetFraction, are declared void. Each builds a function pointer of shape (void*, void*) returning int and calls its vtable slot with only the interface pointer and the marshalled element. The native method for those slots expects a third argument, an out pointer where it writes the enum result. So the call passes too few arguments: the callee writes through whatever is in that register or stack slot, and the managed side never gets a value back. The bool getters nearby, like GetStandardLigatures, already return a typed result, so the damage is limited to enum-typed properties. The same gap probably shows up in the other generated interop code I'm touching, where enum-typed members and setters such as the RevealBrush state setter are missing too.

The fix for each getter is to declare the right enum as the return type. I declare a local `__retval` of that enum, initialised to default, and widen the function pointer to take a pointer to it as the third parameter. I pass `&__retval`, check the HRESULT, then return the local. Elsewhere in the generated code, enum results go through an int or uint local followed by a cast. Here I take the pointer to the enum directly instead. These Font* enums are blittable with a 32-bit underlying type, so the layout is identical and no cast is needed. I should still confirm that none of them is a flags enum with a uint base, because that would change the ABI type the setters use.

The setters are missing entirely for EastAsianWidths, Capitals, Fraction, NumeralStyle, NumeralAlignment and Variants. Each one follows the existing pattern. I marshal the element through DependencyObjectMarshaller.ConvertToUnmanaged and pass the value as `(int)value` through a pointer of shape (void*, void*, int) returning int. Then I throw on a failing HRESULT. The slot for each setter sits right after its getter: 13 after 12, 71 after 70, 81 after 80, 83 after 82, 85 after 84, and 91 after 90. These indices need to be right, because a wrong one silently calls a neighbouring method. I'm not adding a setter for EastAsianLanguage, whose getter is at slot 10. Whether slot 11 is already covered elsewhere still needs a look.

The element argument keeps its `using` scope, so the marshalled reference is released after the call in both getters and setters. The only new failure path is the HRESULT check before the return. If the call fails, it throws before the default-initialised local is returned, so no garbage value reaches callers. Since these are statics taking a WindowsRuntimeObjectReference, the projected Typography class that wraps them probably needs its own getters and setters updated to return and accept the enum types. That needs checking, so the public surface matches.

I considered routing everything through a generic int-retval-then-cast helper to match the other enum getters. I kept the direct enum pointer to stay close to the existing shape of these specific methods. Either form is correct as long as the enum's size matches the ABI.

A test should set each of the six properties on a TextBlock or Run to a non-default value through the new setters. It should then read them back through the getters and expect the same enum value. A second case should read EastAsianLanguage and the others from a fresh element and compare them to the platform defaults, which confirms the out pointer is actually written. It is also worth checking that calling a getter on an invalid element surfaces an exception rather than returning zero.